The test harness's screen header shows the scene, time scale and canvas matching mode, but nothing about audio. So tests cannot tell whether the sound and music toggles actually changed mute state, or which music clip is playing. The header should also report both.

Print in the harness writes one header line per screen. It finds the first CanvasScaler and reports the active scene name, Time.timeScale, and whether matchWidthOrHeight selects width or height. The settings and pause tests can already see "sound ButtonClick (muted)" in the event log. They cannot see the persistent mute state of the sources afterwards. So a toggle that mutes one play but never leaves the source muted would still pass. I'll read AudioSourceManager.Instance.soundSource and musicSource and add "sound on/off" and "music <clip> on/off" to the header. Reading the real AudioSource.mute flags shows the actual state, not what the UI toggles think.

music.clip may be null before anything plays. So I use clip?.name, which gives an empty name rather than an exception. Every test that matches on the header string has to be updated. Most now expect "sound on, music BGM on". The settings and pause tests should pin down "sound off" after btnSound and "music BGM off" after btnMusic. Replay after pausing should still show both on.